PowerPoint slideshow frames reach the output through a separate path: a 40 ms dispatcher timer that calls PrintWindow on the UI thread. Other windows already come in through the window capture host. The slideshow window's handle is known in advance, so it should be captured by the same shared capture mechanism instead. That removes the duplicate capture code and keeps the capture work off the UI thread.

Today WindowCaptureHost can only be created by finding a window from a title fragment. Its loop calls Find(_title) again whenever IsWindow(_hwnd) fails, so a meeting window that closes and reopens is found again. For the slideshow I already hold the handle from PowerPointEngine, and there is no title to search. So I am splitting the construction part into a static Open(hwnd, title = "") that starts Loop. The existing title-based factory will call it. In Loop I only search again when _title is non-empty. A slideshow window that has closed then stays dead and nothing else gets picked up.

On the output side, ShowPresentation opens the host on _ppt.Hwnd. The first frame sets the presentation on air. The 15-second failure check moves into a delayed task guarded by the take number. With that, Capture, the GDI bitmap and the PrintWindow constants in the engine go away. A test should check that an Open with an empty title never calls Find after the window dies, and that the title-based path still finds a window again.